The backend check on ADConnectionManager.BackEndDatabase is written a different way in almost every file. This module compares it to ADConnectionManager.DBSource.AccessDB. Other files use Enumerations.DataStore with CInt, or BackEndDatabaseEnum, BackEndEnum or BACKENDDATABASE. Nothing ties these spellings to the values the property really holds, so a mismatch could quietly send an Access run down the SQL Server path, with the wrong open and close calls. I want every Access versus SQL Server check in this module to use the one shared backend enumeration that the rest of the project is moving to.

This module collects memory, processor and network data per host. When the host answers a ping, it reads ADConnectionManager.BackEndDatabase and compares it with ADConnectionManager.DBSource.AccessDB. For Access, it clears strDatabaseName and resolves a collector path through GetCollectorListPath. Later it closes the recordset with CloseRecordset(rs, True) and the connection with CloseConnection. Otherwise it uses CloseRecordsetEx and CloseDBConnectionEx. The comments say the backend is read again on close and must not change during a run, so the open and close calls pair up.

The trouble is the constant on the right of each comparison. DBSource is nested in ADConnectionManager. The sibling files compare the same property against four other spellings, one of them needing a CInt cast. Each of these has to map to the same integer the property returns, and keeping that true across several enums is fragile. If any one drifts, the Access branch is skipped. A run then opens through the SQL path and closes with the Ex calls, or the other way round. The shared type Enumeration.BackEndDB, with Access and MsSql members, is the single source, and the other files are being moved onto it at the same time.

I am only changing the right-hand side. Every comparison in this module becomes Enumeration.BackEndDB.Access: the check right after the ping succeeds, the recordset close and the connection close, for each of the three collectors. One option is to read the backend once into a local and branch on that. That would go beyond a rename and change the pattern the comments describe, so I leave it alone. Another is a helper like IsAccessBackend, but the other files compare inline, and a helper would be yet another spelling.

Edge cases: the else branches still catch every value that is not Access, so SQL Server handling stays as it is. Whether BackEndDatabase is typed as Enumeration.BackEndDB or as Integer still needs a look. The sibling file dropped its CInt and compares directly, which suggests the comparison compiles either way under the project's options, but I should confirm that with Option Strict in mind. Once every user is moved, I need to check whether ADConnectionManager.DBSource is used anywhere else before removing it. The same goes for BackEndEnum, BackEndDatabaseEnum, BACKENDDATABASE and Enumerations.DataStore.

A test should set the backend to Access and check that the recordset and connection go through CloseRecordset and CloseConnection. It should then set it to MsSql and check for CloseRecordsetEx and CloseDBConnectionEx. Both cases should be run for the memory, processor and network paths. It should also check that Enumeration.BackEndDB.Access equals the value the old DBSource.AccessDB had. That guards any persisted or configured integer that sets the backend.